The player-handling script has accumulated redundant noise. Coin totals that are already whole numbers are passed through rounding again. A one-shot raycast result is stored in a throwaway local. The wheel radius is divided by one. This makes the overspeed coin banking and the ground-snapping logic harder to read and review, and it hides what the values really are. I want these spots tidied so the intent is obvious. Coin banking, the points popup, the round-end and traffic-collision banking, and the car's resting height on the ground must all behave exactly as they do now.

Pending overspeed coins build up in a float, `overSpeedCoinsFloat`, and are copied into `overSpeedCoins` through `Mathf.CeilToInt`. So `overSpeedCoins` already holds an integer value. Even so, every place that banks it wraps it in `Mathf.CeilToInt` a second time. That happens in both speed-check branches, where it goes into `totalCoins` and into `Viewport.Instance.ShowPoints`. It happens again in the `totalEnergy < 0` round-end path and in the highway-mode collision with a `TrafficCar` layer object. Ceiling an int quietly widens it to float and narrows it back. For the small counts this code deals in, that returns the same number, so the extra call only suggests a fractional value that cannot exist. I'll confirm the field's declared type before relying on this. The fact that `totalCoins += overSpeedCoins` has to compile as plain int arithmetic is the real check.

The ground-snapping routine measures the vertical gap between the car and a wheel. It casts a ray 10 m downward from the wheel. If the ray hits, it sets the car's y to hit height plus gap plus `wheel.radius / 1f` plus half the suspension distance. The `hitted` local is read only once, so the raycast can sit straight in the `if`. Dividing by `1f` changes nothing, so I'll use `wheel.radius` directly. The existing comment already states the intended formula and the miss case, that with no ground within 10 m the car stays put. Both remain accurate, so the comment can stay as it is.

I'm deliberately not changing the larger structure. Both speed branches repeat the same banking block, and the same two-line reset appears in four places. Pulling that into a helper is tempting. But it would change the shape of the code rather than just strip noise, and the goal here is a change that is obviously behaviour-preserving. The same spirit applies to related cleanups elsewhere. Those include dropping `as GameObject` casts on `Instantiate`, removing an unused `AudioSource` lookup in the options menu, and inlining a scene-name temporary.

A test should pin two things. First, the comment's worked example: ground at 0, gap 0.3, radius 0.35 and suspension 0.2 should still give y = 0.75. With no collider within 10 m, the position should be unchanged. Second, after accumulating some overspeed time and then leaving overspeed, `totalCoins` should rise by the ceiling of the accumulated float, and `ShowPoints` should receive the same value. The round-end and traffic-collision paths should bank the pending amount and reset both counters to zero.